In the zmy reader and renderer, some local variables have names that say nothing about what they hold. The five-character file header is called head2, and each part's full-image source rectangle is called srcRect2. This makes the format check and the drawing loop harder to follow. They should get descriptive names, with reading and drawing behaving exactly as before.

When a file is opened, the reader takes five chars into head, wraps them in a string named head2, checks that the first three are "ZMY" and switches on the next two to reach ReadZmy_01. In the draw loop, each ZmyPart gets srcRect2 covering its whole image, 0,0 to im.Width by im.Height. That rectangle goes either to the plain DrawImage overload or to the ImageAttributes overload, depending on whether ia is null. The "2" suffixes suggest a second copy of something, which is misleading. I'm renaming head2 to header and srcRect2 to partSrcRect. That keeps the part-level rectangle apart from any outer source rectangle the method may have. The same cleanup is going into the related files: ZmyPart's constructor parameter becomes fileName, and a few vague locals in the imgW classes get clearer names.

This is a rename only, so the Substring offsets, the "ZMY" comparison, the "01" case and the DrawImage arguments stay the same. The thing to check is that every use is updated, including the one switch expression and the X/Y/Width/Height accesses in the attribute overload. The risk is an accidental shadowing or name clash in the enclosing method, which I'll confirm by compiling. No new test is needed. Loading an existing ZMY file and rejecting a non-ZMY one should behave as before, and parts should draw the same with and without attributes.